After settings are recalculated, m_StepStr never reflects them. The replaced, serialized text ends up back in m_StepStr_UnReplace, so m_StepStr only changes through Reset or CopyData, and the unreplaced text is lost. The goal is for recalculation to keep the unreplaced text and also give anyone reading m_StepStr the current replaced string.

At present CalculateDataStr builds "key + tail + colon + value + separator" for each setting, drops the final separator, and then overwrites m_StepStr_UnReplace with DataConvert.GetStr_Replace applied to itself. So m_StepStr_UnReplace, which by its name should hold the text before replacement, actually holds the replaced text. m_StepStr is never touched, so it stays stale unless Reset or CopyData run. The fix is to assign the result of GetStr_Replace to m_StepStr and leave m_StepStr_UnReplace as built. Renaming fields or adding a separate accessor would spread the change further than I want when the two fields already exist for exactly this split.

The doc comments on m_StepStr and CalculateDataStr currently say the method never assigns m_StepStr, so I need to rewrite them to match. Callers that read m_StepStr_UnReplace expecting replaced text probably need a look. A test should call CalculateDataStr and then check two things: m_StepStr equals GetStr_Replace(m_StepStr_UnReplace), and m_StepStr_UnReplace has no trailing separator.